Several stocked items do nothing when a game starts. The magazine, critical and exp up items are bought and kept in stock, but a game never uses them, so they are never spent and give no bonus. The power item's bonus is also off: it multiplies the player's base attack instead of adding its level in percentage points, as the health and point items do. When a game starts, one of each of those three items in stock should be spent and should apply for that game. Power should add one point of attack per level. Otherwise players pay for items that have no effect.

Today `makePlayer` builds the start stats from the player's level and the saved item data. Health scales the 3000 stamina by `item.get(1)` percent. Point adds `item.get(3)` to score up. Grenades, bullet times and shields are passed straight through from items 4, 5 and 7. Critical and exp up come only from `GetStat_Critial(level)` and `GetStat_ExpUp(level)`, so items 8 and 9 are never read. `makeWeapon` passes `GetStat_Bullet(level)` unchanged, so item 6, the magazine, is never read either. Attack is `GetStat_Attack(level) * (1 + item.get(2) / 100f)`, which scales the base rather than adding to it. The doc comment says power adds 1% attack per level, and attack is probably a percent stat like critical. If the base at some level were zero, the multiply would leave power with no effect at all, however high its level.

I'm changing attack to `GetStat_Attack(level) + item.get(2)`, which matches the comment and how the point item already adds into score up. The three consumables are different from the level-style items. They are counted stock, so each game should use one and take it out of the save. I'll add a small helper, `useItem`, that checks `item.get(id) > 0`, calls `calItemValue(id, -1)` and reports whether it used one. The player builder uses it inline for items 8 and 9. The weapon builder calls it once, before its loop. The bonus sizes become public constants on the manager, 10 points of critical and 50 of exp up. That way a test can compare against them instead of repeating the numbers.

For the magazine, I'm using one item per game, not one per weapon. The bool is taken once, and every brought weapon that has a bullet reserve gets one extra magazine's worth, `GetStat_Magazine(level)`, added to its bullets. I'm guarding on `bullet >= 0` because a negative bullet count probably means a weapon with no reserve to top up, such as unlimited ammo. Adding a magazine to it would give a wrong finite count. The item is spent even if no brought weapon qualifies. The call sits before the loop and doesn't depend on the weapons.

Shields already come from item 7. In the same effort, `Player` takes the stock down when a shield actually absorbs a hit. That keeps it consistent with these items, which are spent at start. I'll keep the `makePlayer` summary accurate by saying that a critical item and an exp up item in stock are used.

There is an ordering concern. `makePlayer` and `makeWeapon` each pull item data and now change it. Each `useItem` call must run exactly once per game start, or a second build of the start data would spend another item. I should check how often `set` and these builders run.

A test should start a stage from the menu with 500 power and 2 each of items 6, 8 and 9, and bring a level-1 UZI. It should assert that power stays at 500 while the other three drop to 1. Player attack should be 500, critical should be `GetStat_Critial(1)` plus the critical bonus, and exp up should equal the exp up bonus. The UZI's magazine plus its remaining bullets should be 330, its 300 bullets at level 1 plus one magazine of 30. A second test should stock one shield, assert that it is active at start, and check that the saved shield count reaches 0 once a zombie hit uses it.